The BDA statistics controller pulls in a long list of namespaces it no longer uses: Aspose.Words, many PanSchema custom domain objects, report-description business namespaces, workflow service, Spring.Threading and others. These references tie the controller to assemblies the web project is trying to drop, and they get in the way of the project building cleanly. The controller should depend only on what it actually uses. Its class declaration should also let the budget-execution statistics logic be spread across more than one source file, without changing its API behaviour.

The controller currently opens with dozens of using directives: Aspose.Words and its Tables namespace, BaseHelper.Common, the PanSchema.CustomDomainObject.* family, PanSchema.Cards, the contract protocol and settle framework namespaces, the WebApplication Common and XWorkflowService namespaces, AlveLix.ModelBase and Structure, a set of PanSchemaReportDescription business namespaces, and Spring.Threading. As far as I can tell, the budget-execution statistics code in BDAController uses none of them. What it does use is SharpZipLib, Newtonsoft.Json, Nullables, PanSchema.DomainObject, VelnoNor.Service, AlveLix.DBOperation and the System namespaces. Related controllers are being trimmed the same way: Aspose.Words and Slides, RunServerFunctionObject and the report-description query builder are going, and calls to R.Error are losing their JSONResultKeyName_message argument. The aim is to cut the web layer's dependency on those assemblies.

I intend to delete only the unused directives and leave the rest. I am not going to change those other assemblies or replace the references with aliases, because nothing in the class needs them. I am also marking BDAController as partial. That allows members that other code expects on this controller to live in a separate file, rather than being pulled back in through the namespaces I am removing. Whether a companion partial file is needed is something I still have to confirm against the rest of the project.

The main risk is an extension method or a type that only resolves through one of the removed namespaces. The compiler will catch a missing type, but I still need to check the whole file, including any existing partial parts. The test that matters is a clean build, with the budget-execution statistics endpoint still answering HttpGet and HttpPost and returning the same results as before.